The project does not build: the partial DTO class now defines two asynchronous WasteWater overloads taking a single string, so the compiler rejects it as a duplicate member. Exactly one async WasteWater(string) should compile, so the services build again and callers keep a single implementation.

This file's async WasteWater(string sql) awaits SqlHelper.GetSqlDataReader, casts the result with "as" to SqlDataReader, and hands it to the reader overload. Another partial file of the same DTO class has had its own WasteWater(string query) turned back on. That version awaits MyCode.Utils.V and passes the reader on. Both have the same signature, so the class no longer compiles. The fix follows the convention already used across these files: keep one definition live and wrap the duplicate in the conditional block whose comment names the file that builds it. That symbol is probably never defined, so the wrapped copy simply drops out. I am excluding this copy rather than the other one because the other file has just been made the live owner.

One behaviour difference needs care. This version returns null when the helper gives back something that is not a SqlDataReader. The surviving version passes along whatever Utils.V returns. Callers that check for null may need a look. The synchronous variant below in this file stays as it is. A test should pin two things: the class compiles with exactly one async WasteWater(string), and a query that matches no rows still gives the result the reader overload defines.